A plain update, where files change and an old directory goes away, should succeed on its first pass. Today a pass can fail and fall back to a higher validation mode, which makes a normal update slower and leaves a misleading "Update has failed." warning in the log.

Right now the update deletes the obsolete entries, then runs UpdateAppFiles, and only afterwards runs CreateAppDirs for updateStrategy.DirsToCreate. Files written into a new directory come before that directory is created for the app, and creating it later can probably replace or disturb what was just written. On top of that, GetDirsToCreate takes the remote directory listing unchanged, so it also returns directories the app already holds. That probably makes the pass come out wrong and fall back. I could harden CreateAppDirs against existing content, but the simpler fix is ordering. I'll move CreateAppDirs to just after the deletions and before UpdateAppFiles, with the same UnauthorizedAccessToAppRootDir handler.

Separately, GetDirsToCreate will skip paths that GetAppEntryInfo already reports as AppEntryType.Directory. That needs a new constructor dependency, so RegisterInContainer must also resolve GetAppEntryInfoDelegate. The update test should collect log messages and assert that no warning starting with "Update has failed." appears. It should still check that olddir is gone and that the installed version is 2.